The cart preview fails when a product's size is given with fewer than three dimensions before "cm", such as "200*140cm". Carts containing such products should still open, show that size text unchanged, and count and total every item correctly.

In ShoppingCartPreview the size text is reformatted whenever "cm" appears after the first character. The code cuts the text at "cm", splits it on '*', and builds "尺寸: L*W*H" with two decimals. The comment says it expects three parts and that other formats are shown as they are, but the code only tests `idx > 0`. A two-part value like "200*140cm" still goes into the formatting path, which probably reads a third element that does not exist and throws. I want to add a check that splitting on '*' gives at least three parts. That follows the documented contract and keeps the existing formatting code as it is. Any size that fails the check shows as its raw text.

Next, `UpdateInfo()` runs after the inner block has closed. I want to move it inside that block, next to the texture-loading step, so it probably runs only once that branch has filled in the row's data. I need to check that no other path depends on the old call.

The test should open a cart with "200*140cm" next to a normal three-part size. It should assert the raw text and the formatted "尺寸: 45.00*52.00*80.00", and check that the count and total ("2", "￥1198") still include both rows.